In the upload manager the file list's Name and Size columns are built with their own field name in the slot that the shared grid's text-column helper probably expects to be the row's item-type binding. The download and monitor grids are built the same way. All of them should feed that slot the same item-type binding, so the columns behave consistently across every grid, and a test should catch a regression.

The upload manager clears its grid and adds two text columns through GARTEFENDataGrid.CreateTextColumn: Name at a width of 75 and Size at 25. For the third argument it repeats the column's own field, "FileName" or "FileSize". The download grid does the same, in both multi-download and single mode. So does the monitor grid, for its name and transfer-mode columns. The helper takes a separate argument there, so it is probably meant for something other than the displayed field, most likely the row's item type. Passing the column's own field then gives the wrong binding for whatever the helper derives from it. I want to check inside the helper exactly what that parameter drives before relying on this.

The fix is to pass GARTEFENConstants.DATAGRID_BINDING_ITEMTYPE as that argument everywhere a text column is created. I considered a per-column value that matches each field, but that is the current pattern, so I rule it out. The display field, widths, alignments, font and flags stay as they are, so headers and layout should not move. Because every caller passes the same binding, a shared constant keeps them in step. I also need to look at the other callers of CreateTextColumn. A test should build the upload manager in manager mode and read the grid's Columns through GARTEFENUploadDataGrid. It should confirm there are two text columns and that each carries the item-type binding rather than its own field name.